Several call sites refer to cache types, pool directions and preparation states by alternative names that the cache enums don't define, so that code fails to build. Those names should resolve to the existing members with the same underlying values, so callers compile without changing cached data.

Right now each enum defines only one name per value. For the cache type these are INVALID, PERSIST_FILE and TEMP_FILE. Pool_Direction has POOL_UP, POOL_DOWN and POOL_UNKNOWN, and the preparation-state enum has the DPS_* states. Callers that use names like MEM_CACHE, DCT_NONE_CACHE, PD_FORWARD or DPS_BUSY have nothing to bind to.

I could rewrite every caller to the canonical names, as I'm doing in the waterfall code, where TAO_BAO_DATA_CACHE_TYPE_LOCAL and _NULL become PERSIST_FILE and INVALID. But there are many scattered callers, so I'll add aliases that are assigned from the canonical members instead of repeating literal numbers. This keeps persisted integers and comparisons identical. What CT_END, an "end" marker, means when it equals INVALID is unclear to me, so I'll just keep it equal to INVALID.

Aliases have side effects. ToString and Enum.GetName on an aliased value may return either name. GetValues yields duplicates. A switch can't list both an alias and its canonical member as case labels. Tests should check that each alias equals its target, that the canonical integer values don't change, and that parsing an alias name gives the canonical value.